The UI drawing code is hard to read because several names do not say what they hold. The difficulty colour helper is called `Grim`, the heal price constant is just `Price`, and locals like `weight`, `yard`, `soon`, `wb` and a horizontal offset named `y` mislead the reader. The opening caption also starts at a hard-coded 0.15 s, separate from the narration timing it is meant to follow. I want clearer names throughout, and the caption tied to the narration's start time, without any other visual or gameplay change.

Right now the opening sequence shows the caption box when `g.OpeningTime` is at least a literal `.15f` and below `9.5f`. The caption text itself comes from `Soundscape.ArrivalText`, so the text and its audio timing live in the sound code, but the start of the box is a separate hand-typed number. If the narration start ever moves, the box drifts away from the voice. I want the lower bound to read `Soundscape.NarrationStart`, so there is one source for when the line begins. I still need to confirm that `Soundscape` exposes `NarrationStart` as a float in seconds and check its value. The comment above still says 0.15 s, and if the value differs, that comment and the on-screen timing will disagree.

Most of the rest is naming. `Grim(int d)` returns the colour for a difficulty index: 0 green, 1 pale, anything else red. The name says nothing about that, so I rename it `DifficultyColor` and update its callers: the title difficulty chip, the large grade glyph, and each `ChoiceRow` accent. `const int Price = 120` is the heal row's cost in the shop's `prices` array, and next to the other literal prices it reads as generic, so it becomes `HealPrice`. In `Step`, the callback parameter `go` becomes `onClick`, which matches how `Step` invokes it when `GUI.Button` returns true.

Some locals are misleading rather than just vague. In the band loop the swept value is passed as `Band`'s first argument, which is horizontal, yet it is named `y`. The old comment had to warn about that. Naming it `bandX` lets me drop that warning and keep only the part about the bands entering and leaving outside the group and moving out of step. In `TitleNight` the array `weight` holds the difficulty labels, so it becomes `names`. `Breadcrumb` also has a local `names`, but it is in a different method, so the two don't collide. `soon` is just a cyan colour used by the counter, glide and weave badges, so it becomes `cyan`. `yard` holds the kill and enemy tally string, so it becomes `tally`. `wb` saves the previous `GUI.color`, so it becomes `old`.

In the HUD, the local `rank` exists only to call `ToString().ToUpperInvariant()` once. I inline `g.Rules.Difficulty` there, which matches how the title chip already reads it. I considered adding named constants for the other magic numbers, such as the 9.5 s caption end and the 0.45 s black fade. I'm leaving them alone. They are local layout values with comments beside them, and nothing else depends on them the way the narration start does.

Every rename is private to this file: `Grim`, `Price`, `Step`'s parameter, and the locals. So nothing outside it should need updating, though a quick project-wide search for `Grim(` and `Price` is cheap insurance. The only behavioural change is the caption lower bound, and it depends entirely on what `NarrationStart` holds.

For testing, the thing to pin down is the caption window. The box should be hidden just before `NarrationStart`, visible at exactly `NarrationStart` (the comparison is `>=`), and hidden again at 9.5 s (strict `<`). Everything else should render identically. The difficulty colours for indices 0, 1 and 2, the 120 heal price, the badge colours, and the band motion all stay the same, so a before/after visual comparison of the title, difficulty, HUD and shop screens is enough to confirm the renames changed nothing.